The license-request test blocks on its tasks with Wait and Result, then digs the real WebException out of an AggregateException by hand. That ties up a test thread and reads awkwardly. The test should await its work, keep failing within a bounded time if the server never receives the call, and check the WebException directly.

Right now LicenseRequestReportsTheUsageAndPassesOnARefusal is a synchronous void test. It calls incoming.Wait(10000) and asserts true, reads incoming.Result, and after answering with a 403 it wraps send.Wait(10000) in Assert.Throws<AggregateException> and checks that the InnerException is a WebException. Blocking like this occupies a thread while the background send also needs one, and xUnit tooling probably flags it. The AggregateException unwrapping only comes from using Wait.

I'll make the test async Task. To keep the 10-second limit on receiving the request, I'll race incoming against Task.Delay(10000) with Task.WhenAny and assert that incoming won with Assert.Same, then await incoming to get the context. Awaiting unwraps exceptions, so Assert.ThrowsAsync<WebException>(() => send) replaces the manual unwrap and still requires that exact type. The query-string checks for username, barcodecount and computername stay as they are. One trade-off is that the send no longer has its own 10-second limit. Because the response is closed before that point, the refusal should arrive promptly.